The job tests for the USB-to-serial converter tray program leave several user-facing behaviours untested. Nothing checks that the application actually creates the GPIO form as its main form. Nothing checks that the form starts hidden in the tray with the three port modes listed and a tray icon carrying the "USB to Serial Converter Software Running" balloon text. The Help Contents and Install USB Drivers menu items are also untested. These are the parts users touch first, so a regression in startup, help or driver installation could ship unnoticed. Tests should pin down each of these behaviours.

The test class already drives FrmSetGPIO through its own handlers with the shared Run helper and builds forms with Start. Today Run only accepts a FrmSetGPIO and reflects over that type. That rules it out for the application object, which is where the main form gets chosen. The startup check has to call OnCreateMainForm on Global.USBConverter.My.MyProject.Application and then read the non-public MainForm property. So I am widening Run to take any target object and reflect on target.GetType() rather than a fixed type. This is the smallest change that lets one helper serve both the form and the application. The form I get back from the application is not registered the way Start registers forms, so I dispose it myself. After that I use Start for a fresh form and check its contents.

For the startup test, the two combos cmbGPIO and TScmbGPIO should both list "RS485 2 wire", "RS422 4 wire" and "RS232" in that order. The tray icon should have an Icon and the running balloon text, and the form should not be visible. Comparing the item strings against one array catches both wrong order and missing entries.

Help and driver installation launch external processes, so I can't just watch the handler's return value. I'm adding a WriteRecorder helper to the Devices base class. It writes a small shell script that echoes its path and arguments into a "started" file in the test folder, then runs chmod to make the script executable. Started polls that file up to 50 times at 100 ms intervals. It returns the trimmed record only once it ends in a newline, so a half-written record is never read, and it returns Nothing if the record never appears. For help, I point MONO_HELP_VIEWER at the recorder. I then expect the viewer to be invoked with USBConverter.htm under Application.StartupPath. That relies on Mono's help launching honouring that variable, which probably holds on the test platform but needs a check.

The driver item is trickier. It shows a MessageBox before starting Custom USB Driver\USBDriverSetup.exe beside the program, and a modal box would block the test. A WinForms Timer firing every 100 ms looks through Application.OpenForms for a form whose type name is MessageBoxForm. It records that form's title and closes it. Matching by type name is fragile, but it is the only handle I have on Mono's message box. The notice title should equal ResrcF.GetString("resDeviceProductString"), and exactly one notice is expected.

Edge cases: the test first asserts that the driver folder does not already exist, so it never deletes a real installation. It then creates the folder and removes it in a Finally block together with disposing the timer, so a failure leaves no stray folder under the startup path.